The facade camera setup repeats the same overlay-camera boilerplate already used for the building's slave camera: orthographic, matched size, depth-only clear, following the main camera. Both cameras should be built the same way so future tweaks to overlay cameras apply consistently and stay in one place.

Right now this scene builds its "Facade Camera" by hand. It makes a child of the main camera and adds a Camera. It sets it orthographic with the main camera's orthographicSize, depth 0.4, depth-only clear flags and a culling mask of the floor layer. Then it attaches a CONTENT_CameraSlice. SkyscraperLayers.SlaveCamera does the same steps for the "Slave Camera", with depth 0.5 and the room layer. I want a single OverlayCamera(name, main, depth, cullingMask) in SkyscraperLayers that both callers use. SlaveCamera keeps its tag on top of it.

Here, the call returns the Camera itself, not its GameObject. So I add CONTENT_CameraSlice through sliceCam.gameObject and keep the existing SlaveCamera assignment to sliceCam. I keep the depth and mask the same as now. A check should confirm the facade camera still ends up under the main camera with identical settings. It should also confirm that the slice still targets it and renders only the floor layer beneath the slave camera.